When credit memos with several item groups are read, the nested group lines lose track of which group they came from. Consumers that build a row per group line then list every group's sub-lines under each group. Each nested line should stay tied to its parent group, so the output is correct.

The parser keeps each group's own data in arrays sized by the credit memo's child count, such as GroupTxnLineID. The nested lines go into flat GroupLine arrays sized groupLineSize: GroupLineTxnLineID, GroupLineUOM, GroupLineQuantity and others. A running index moves once per nested line, so these arrays stay in step with each other. Nothing records which group each slot belongs to. A consumer like the BriveVel loop that walks GroupLineTxnLineID for a given groupIndex can only skip null slots, so it picks up the sub-lines of every group.

I want a parallel int?[] GroupLineGroupIndex, allocated next to the other GroupLine arrays. It gets the current groupIndex at the same point where the nested-line counter moves, so it lines up slot for slot. The consumer can then also skip slots whose recorded group differs. I prefer this to splitting the arrays per group because it keeps the existing flat layout and the fill logic as they are. Every parser that fills these objects needs the same two-line change, along with the model's new property. A test should parse a memo with two groups that each hold sub-lines, and check that each group's rows list only its own lines.